The power-up panel test still loads the real HomePanel prefab, even though it builds the panel and its five labels by hand. That ties the test to the prefab's contents and side effects. It should set up only the objects it actually checks.

Right now the test stores counts 1 to 5 under the keys TB3, TB5, SH3, SH5 and QR in PlayerPrefs and creates an "API" object with PowerSelect. It then instantiates the HomePanel prefab under the name "Camera". After that it creates the labels at HomeScreenUI/Camera/PowerUpPanel/p1 through p5, attaches a PowerUpPanelScript, and points p1 to p5 at those labels. Everything the assertions need is built by hand. The prefab instance probably adds a second object called "Camera", along with whatever scripts the prefab carries. Those can run their own startup code, need their own dependencies, or confuse lookups by name, so the test can break for reasons unrelated to the panel.

I could instead wire the test to the prefab's own labels. That would tie it to the prefab's layout, so I'd rather drop the prefab instantiation and keep the hand-built hierarchy. I still need to check that nothing later in the test relies on objects only the prefab provides. The test should pin that each label shows the count stored under its matching key.